When every value falls into one bin, for example when MinValue equals MaxValue, the histogram's bin edges come out squeezed. They are spaced more tightly than BinWidth, so the bins no longer line up with the configured width and zero point. The edges should always be exactly BinWidth apart.

The edge computation starts at the start of the bin holding MinValue (lowIndex) and ends at the end of the bin holding MaxValue (atMostIndex + 1). It then asks ObsMath.Linspace for NumberOfBins() + 1 evenly spaced points across that range. The squeezing suggests NumberOfBins() can report more bins than the data actually covers, probably a floor of two bins; I still need to confirm that. In that case Linspace spreads too many points over too short a span. With a single occupied bin and two reported bins, the spacing becomes BinWidth/2.

I could compute each edge directly as low + i * BinWidth. The smaller fix is to keep Linspace and push the top edge out to the later of atMostIndex + 1 and lowIndex + NumberOfBins(). Then the span always equals NumberOfBins() whole widths, as long as NumberOfBins() is never below the index span. That is worth checking, because if it is, the spacing would come out wider than BinWidth. When the data spans several bins, the top edge is the same as now. A test should place MinValue and MaxValue in the same bin and check that there are NumberOfBins() + 1 edges, each BinWidth apart, starting at the bin of MinValue. A second test should check that a wide range gives the same edges as before.